The add-in cannot read back the configuration file that it writes itself. When settings are saved and the add-in starts again, the log settings, the BcServer switch, log level and timeout, the tooltip switch and the cached sessions are not picked up from the file, and the add-in quietly runs on defaults. Loading needs to recognise the elements and attributes exactly as saving writes them, whatever namespace prefix is in front of them, so that a save followed by a load keeps every setting. The logging calls in this class must also reach the add-in's logger.

The loader walks the document with an XmlReader and compares `reader.Name` against hyphenated names: "Log-Configuration", "BC-Server", "ToolTip-Function" and "Cache-Session". Each cache session entry is read from the "Key" and "IsActive" attributes. Matching is by name anywhere in the document, so nesting and order already don't matter. Saving, however, probably serialises these sections under their property names, such as Log, BcServer, ToolTipFunction and CacheSession, and may put a namespace prefix on them. None of the hyphenated names ever matches, so a saved file loads as all defaults. Because errors are only logged and swallowed, nothing reports the failure.

I'll compare `reader.LocalName` with "Log", "BcServer", "ToolTipFunction" and "CacheSession", and read cache sessions from "Name" and "Persist". LocalName drops any prefix, so whatever prefix Save emits stops mattering. I could instead build the prefixed names or set up a namespace manager, but that ties the loader to one prefix. Switching the whole load path to deserialisation would be a larger rewrite and would lose the lenient per-attribute fallbacks. I need to check that "Name" and "Persist" really are the attribute names Save writes for a cache session.

The defaults and repeat behaviour don't change. LogLevel falls back to Off and LogType to Display. BcServer.Enabled defaults to false, and its LogLevel and Timeout fall back to -1 when absent or not numeric. ToolTipFunction.Enabled defaults to true. A repeated CacheSession name updates its entry through AddOrUpdate instead of adding a second one. One edge case: LocalName "Log" is fairly generic, and any element with that local name anywhere in the file will overwrite the log settings, so other sections must not reuse it. Attributes are still looked up by plain name, which is fine as long as Save leaves them unprefixed. Files written with the old hyphenated names will no longer be recognised and will load as defaults, and I should decide whether that matters for existing installs.

There is a separate problem. Inside this class, `Log` resolves to the configuration's own Log section property, not the add-in's logger. That is why `Log.Info` and `Log.Error` have to be written as `Broadcast.AddIn.Log`. The same qualification is needed in the save method and in the server-configuration and other configuration classes that catch exceptions. The Enumerations and WindowsApi usings look unused now, but I'll confirm that LogLevel and LogType still resolve once they are dropped. The related edits elsewhere in this namespace go in alongside: the new helper types, the XmlElement attribute on Snapshots, and the server reply now being cut at the end of the "/Configuration" tag.

A test should save a configuration with non-default values, load it into a fresh instance and check that every field survives. That covers LogLevel and LogType, BcServer Enabled, LogLevel and Timeout, ToolTipFunction Enabled, and several CacheSession Name and Persist pairs. Further cases should cover elements carrying a prefix, a repeated CacheSession name yielding a single updated entry, missing attributes giving the documented defaults, and malformed XML being logged without throwing.